The TreeListDataColumn source file and its sibling tree list files import many namespaces they never use, such as async data, printing/export helpers, hotkeys, rendering and design utilities. This clutters the code and ties the tree list to assemblies it does not need. The imports should be trimmed to only what the code actually uses.

The TreeListDataColumn file imports DevExpress.Data.Async, ExpressionEditor, Filtering.Helpers, Helpers, Printing, Utils, Printing.ExportHelpers and ExportHelpersInternal, Utils.Design, Web.Data, Web.Hotkeys, Web.Rendering and XtraPrinting. The class implements IDataSourceViewSchemaAccessor, IWebGridDataColumnBase, IWebGridColumn, IFilterColumn and IFilterablePropertyInfo. As far as I can tell, its members rely only on DevExpress.Data, Data.Filtering, Utils, Web.FilterControl, Web.Internal and the System namespaces, so I keep those and drop the rest. The tree list is also being reshaped around its own event args and data helper types, which leaves these imports pointing at nothing this file needs.

I'm not using project-wide tooling to strip imports blindly. Extension methods and attribute types such as editor or designer attributes can hide in namespaces that look unused. I'll go file by file, including the header style, the internal helpers and the other siblings, and I still need to check that an attribute like UITypeEditor does not need Utils.Design. The real test is that the assembly compiles with no missing-type errors and the existing tree list behavior stays the same.